When DocumentManager.BrowseSync is given a BrowseSpec with no provider, or a provider whose Browse throws, the failure escapes on the worker thread. Nothing reports it cleanly, and BrowseComplete may never be raised for that request. Callers waiting on completion for their tag can hang or lose track of the request. A failed browse should instead write its exception to standard error and still raise BrowseComplete with the request's tag, so every browse request finishes.

Today the browse worker casts its argument to a BrowseSpec and runs under the lock on DocumentManager.Providers. Its own comment says that a null provider in the spec throws a NullReferenceException on that worker thread. A provider whose Browse throws, for example an IOException because its folder has disappeared, probably fails the same way. The exception ends the worker before the completion notification, so subscribers to BrowseComplete never hear back for that tag. I want to treat both cases alike: catch the exception around the browse call, write it to Console.Error, and still raise BrowseComplete with the spec's tag. That matches how a missing folder should look to the UI, which is an empty result rather than a stuck request. I'd rather not add a special null check up front, because it would handle only one of the two cases.

The test needs to pin down three things for two back-to-back BrowseSync calls, one with a null provider tagged "none" and one with a subclass of FileSystemDocumentProvider whose Browse throws IOException("folder gone"), tagged "throwing". Both tags must arrive in order. Standard error must mention NullReferenceException. Standard error must also contain "IOException: folder gone", so the logged text has to include the exception type and message. The test redirects Console.Error and restores it in a finally block, along with unsubscribing its BrowseComplete handler.